Three related faults sit in the common service that handles hotel units and unit accounts. Saving a hotel unit fails with an exception when the contract end date or the breakfast ticket count is left blank, though both are optional. The XML listing of medical/unit records comes out malformed when a code, name or archive number contains characters such as &, < or >. Saving a unit account never records which hotel and customer account it belongs to. Blank optional fields should save as empty, free text should come out as valid XML, and accounts should be linked to their hotel and customer account.

Right now, building the hotel unit object calls DateTime.Parse(contract_dates) and int.Parse(ticket) on the raw strings. When either one is empty or null, the call throws and the save fails. Since I'm assigning ContractEnd as (DateTime?)null and BreakfastNum as (int?)null, both model properties probably need to be nullable, and I'll confirm that on the model. I'll test with string.IsNullOrEmpty and parse only when there's a value. I don't want TryParse here, because it would quietly turn a badly formed date into null and hide bad input. Whitespace-only values will still throw, and I'm accepting that.

The XML for the SUVERL records is assembled by concatenating Hashtable values straight into the tags. I'll write a small helper that runs Convert.ToString on the value, which turns null into an empty string, and then passes the result through SecurityElement.Escape. I'll apply it to the free-text fields: medi_code, medi_name, archives_no and name. The other fields look like types, amounts, modes and ratios, so I'll leave them alone for now, although custom_type may still need checking. A bigger rewrite using XmlWriter would be cleaner, but it would touch the whole method, and the escape helper fixes the breakage with very little change.

For UpdateorAddHUnitAccount, the THUnitAccount initializer sets the business and money fields but never HotelCode or CustomAcc, even though hotel_code and custom_acc are available in the method. So I'll assign both. Tests should cover these cases: saving a hotel unit with an empty contract date and an empty ticket gives null properties and no exception; a medi_name like "A&B <x>" produces XML that parses back to the same text; and a saved unit account carries the hotel code and custom account that were passed in.